The recognition-rate CSV export is only tested by feeding two in-memory line-item tables straight into the analyzer and the CSV writer. Nothing checks the path people actually use: exporting the rates of documents already stored in the learning database, where the completion and recognition versions are loaded and header fields sit beside line items. A regression in that loading could go unnoticed. I want the export covered end to end from stored documents, and the line-item QS tests limited to line-item QS behaviour.

Right now `Recognition_rate_of_a_document_is_exported_to_csv` sits in `LineItemQsTests`. It calls `LineItemRecRateAnalyzer.Run("DOC3", ...)` on two tables built from `MaintenanceColumns`, which differ only in Quantity. It hands the rows to `StatisticRowItemCSVExport`, writes a temp file, and asserts four lines, a row for "DOC3" with "Quantity" and "3";"2";"Erkennung falsch", and two rows where `RecEqualsCompl` holds. That covers the analyzer and the writer. It skips how documents get from storage into the analyzer, so it cannot catch a fault there.

Rather than extend this in-memory test, I am moving the export check into its own test class that drives the QA exporter against a connection string. That class binds the repository and service modules and points `IDBConnectionFactory` at a throwaway SQLite file, created in the temp directory under a random name. It stores a completion and an unclassified version of DOC1 through `IRecognitionDocumentService`, plus a recognition result with one header field. It then expects five lines: the headline, one row per line-item cell (Artikelnummer, Quantity, TotalPrice), and the header field. That pins down that stored documents, not hand-made tables, reach the CSV, and that header fields come out too. The kernel needs `SearchModules` off and a `Reset` so bindings don't leak between tests.

Once the old test leaves, `LineItemQsTests` no longer needs `MaintenanceColumns`, `System.IO` or the `RecognitionRate` namespace, so those go. `Table` stays `internal static` because the new class builds its document tables through `LineItemQsTests.Table`. The serialization test above it stays as it is.